Landing on an inn (relais) or an encounter station currently crashes the game, because both station actions are unimplemented and throw "issue 6". At an inn, the first traveller to arrive should lay out the meals, one more than the number of players. Each human then gets the inn scene to choose and eat, and the character powers that trigger there should apply. At an encounter station, a card should be drawn and its effect applied, and humans should see it in the encounter scene. This matters because every journey passes through inns, so no game can currently be played to the end.

Today `ActionRelais` and `ActionRencontre` both throw `NotImplementedException("issue 6")`, so any game reaching an inn or encounter stops. For the inn, I need to know whether this is the first real arrival. `occupants` already holds everyone at the station, so I count those whose `PlayerClass` is not `isNeutre`. When that count is 1, I reset `savedRepas` and draw meals in a loop running `i <= howManyPlayers`, which gives one meal more than there are players. Counting arrivals is simpler than a separate flag that would need resetting per inn. An AI returns right after the drawing. A human gets `LaunchRelaisTransition` and `SetRelaisMenu(savedRepas)`.

Powers hook in here too. Satsuki gets her offered meal at every inn. Hiroshige and Chuubei should act only at the middle inns, so I exclude `PlayerManager.pmscript.endRelais`. That also keeps Chuubei's panel out of the final scene. This check sits after the AI return, so an AI Hiroshige, Chuubei or Satsuki gets no power from this path. That needs a look, since Satsuki's AI choice is said to live in `IAScript.ChoixDuRepas`.

For encounters, Umegae's bonus fires before the card. Yoshiyasu's power draws two cards, keeps one and applies it, and leaves it in `UIManager.uim.saveRencontreToggle`. So for him I read that list instead of drawing again; drawing again would apply a second card. Everyone else draws from the top of `rencontres`, calls `EffetRencontre`, and gets a single-card list. Only humans get `LaunchRencontreTransition(cards)`. This depends on `CharacterClass` and `CardClass.EffetRencontre` being filled in alongside.

Tests should check that with two players three meals are on the table, each showing its price. They should check that eating adds the meal to the collection, deducts its cost, and removes it from `savedRepas`. Once the neutral traveller arrives last, day 2 should open on it. They should also cover refusal of an already-eaten meal and Satsuki's invitation.